Several test classes each start the program by hand before their tests run. Each one initializes variables, sets the DX zoom to 1.0 and loads the menu sounds from the blank e000.dat file. This setup is duplicated, so a change to how the program is brought up must be made in every copy. One shared way to start it is wanted.

The test AClickOnTheSpeedRowAfterASkipOptionKeepsTheSkipMode brings up the program inline. It calls InitializeVariable, reads DX, sets dbl_zoom to 1.0, and builds an Audio array sized to str_use_se with every slot pointing at objects/se/e000.dat. It then stores that array in DX's se field. TitleTests does the same in its OneTimeSetUp, named StartProgram, using raw typeof(Program) reflection where this test uses the Get helper. Two copies will drift, and both need the DirectX AudioVideoPlayback import only for this.

I move the body into a public static StartProgram on Reach, which the test files already import statically, and I keep the explanatory comment with it. This test then just calls StartProgram(). TitleTests renames its fixture method to Start so its name no longer matches the helper. The DirectX using goes away from both test files and moves to Reach along with NUnit, since the helper uses TestContext. The test should still pass, and the skip-mode assertions should behave as before.